Every database driver (PostgreSQL, SQL Server, OleDb, MySQL, Oracle and probably others) repeats the same logic in its own copy. Each one resolves an argument type name to its provider enum with a fallback default. Each one filters statement arguments down to real command parameters, skipping client-side, anonymous-output and SQL-statement-result arguments. Each one trims command text and strips a trailing semicolon for text commands, and each one parses date/time parameter values with or without a format. The copies can drift apart. I want this behaviour defined once and shared, so that a fix made in one place applies to every driver, with no change in what any driver does.

Today, in this PostgreSQL driver, GetArgumentType upper-cases and trims the type text. It looks the name up in a local dictionary. If that fails, it tries Enum.TryParse and checks the result with Enum.IsDefined, then falls back to NpgsqlDbType.Varchar and returns the value as an int. The method that builds the command walks statement.ListArgument and skips ClientSide, AnonymousOutput and IsSqlStmtResultArg items. UpdateCommandText trims the text and, for CommandType.Text, right-trims ';' through SqlTextHelper. The date path calls DateTimeParser.ParseUtc or ParseExactUtc, depending on whether dateTimeFormat is empty. The SQL Server, OleDb, MySQL and Oracle drivers hold the same code almost line for line, and that duplication is the problem.

I'll pull these pieces into a shared static helper that every driver calls. The type lookup needs to be generic over the enum type, so the dictionary and the default come in as arguments and the result stays an int, as it is now. Filtering the arguments becomes an enumerable of only the arguments that become parameters. Some drivers also exclude recordset-type arguments, and that check differs per driver through IsRecordsetTypeArgument. So it stays local, as an inner condition, rather than being pushed into the shared filter. PostgreSQL and Oracle never had that check, so their loop bodies simply lose the wrapping if. Command-timeout setting can be shared too, though this driver doesn't set one, and I won't add one here.

An alternative would be a common base class for the drivers. The code is built around per-driver classes, probably implementing an interface, and a base class would be a bigger structural change. A static helper is the smallest step that removes the copies.

Edge cases need to survive unchanged. Whitespace and case in type names still get trimmed and upper-cased. A numeric string can still parse through Enum.TryParse to an undefined value, so the IsDefined guard must stay. An empty or null dateTimeFormat still means free-form UTC parsing. Semicolon trimming still applies only to Text commands, never to stored procedures. Once the helper owns these calls, the BravaNor.Framework.Common using goes away in this file. BravaNor.Utils.Db stays, because something else here probably still uses it. In the OleDb driver both usings can go. I need to check each file still compiles without them.

Tests should pin down several things. GetArgumentType should return the dictionary mapping first, then a valid enum name parsed case-insensitively, then the default for unknown or undefined input. The argument filter should exclude exactly the three categories. Recordset arguments should still be skipped in the drivers that skipped them before. UpdateCommandText should strip a trailing ';' only for text commands. Date values should parse the same way with and without a format.